The sync code that applies server responses, one branch per entity type, is hard to read because of its local variable names. Each branch finds the stored record, its work-group link, preset answers and sometimes an actions record, and removes them. The names are cryptic abbreviations like _Rm, _Wrm, _Prm, _Wm, _fl, _Pactions and _Wactions, and they differ between branches. In the WorkOrder branch, _Wrm even holds the stored WorkOrder, while every other branch uses it for the work-group link. I want descriptive names used the same way in every branch, with behaviour exactly unchanged.

The code is a long if/else-if chain on _Enum. Asset, AssetType, CostCentre, Location, People, Product, ProblemType and Supplier all follow one pattern. Each looks up the stored record by _Response.PhoneCode, through Find or through All<T>().FirstOrDefault on Code, and removes it if present. Each then looks up the matching WorkGroup* row by Code and removes that too. Asset, Problem/ProblemAction and WorkOrder/WorkOrderAction also remove every PresetAnswer whose EntityCode matches. Problem and WorkOrder also remove the ProblemActions or WorkOrderActions record. Stock and StockItem only remove the stored record. After that, each branch deserializes _Response.UpdatedEntity into its Ui*Mini type, or UIFolderLeaf for ProblemType.

The trouble is naming. _Rm and _Wrm look like "remove" and "work-group remove". That holds for most branches, but the Problem branch uses _Prm for the stored record. The WorkOrder branch uses _Wrm for the stored WorkOrder and _Wm for the link. Someone scanning the chain and reasoning "_Wrm is the link" would misread the WorkOrder branch. The loop variable _fl and the names _Pactions and _Wactions add nothing either.

I'll pick one vocabulary and apply it in every branch. _StoredEntity is the primary record being replaced, whatever its type. _WorkGroupLink is the WorkGroup* association row. _Answer is the loop variable over the preset answers. _StoredActions is the actions record in the Problem and WorkOrder branches. Reusing the same names across branches is fine in C#. Each declaration lives in its own else-if block, the way _Rm and _Result already do.

I considered a larger refactor: a generic helper that takes the entity type and link type and does the find-and-remove. The repetition clearly invites it. But the branches don't line up. Some use Find on the primary key, others query on Code. Some have no link, some clear preset answers, some clear actions. The deserialize step continues past what I'm changing, so I'd have to rework those tails as well. A helper would change query shapes and mean touching code I'd rather leave alone. A pure rename has no effect at runtime, and it makes a later extraction easier to see and review.

Edge cases are only about scope and shadowing. I need to check that no new name clashes with a variable from an enclosing scope in this method, since C# rejects a local that shadows an outer local. _fields, _Result and _Realm keep their names. Every Find versus FirstOrDefault call, every predicate and every null check stays exactly as it is. No other files should need changes, because these are all locals.

As for testing, the behaviour to pin down is the same as before. For each entity kind, a sync response with a PhoneCode should leave no stored record, no WorkGroup link, no PresetAnswer and no actions record for that code where the branch handles them. The deserialized entity should then be in place. A test for WorkOrder is worth having in particular, to show the stored WorkOrder and its WorkGroupWorkOrder link are both still removed. That branch had the most confusing names, so it is the likeliest place for a rename slip.